When a hardware diagnostics failure is handled, the wait for the recommendation event can return at once because of a signal left over from an earlier run. The recommendation from a stale run could then be added, or a new one missed. Each wait should reflect only the current run.

For a diagnostics failure, the handler fills resultDetails["HwErrorList"] and starts ProcessHardwareFailureAlerts on a background task. It then blocks on ev.WaitOne(60000) and checks isRecommendationAvailable. The event is probably a ManualResetEvent, or one that can be set more than once. If an earlier pass left it signalled, for example because the background work set it after that pass had already timed out, the next WaitOne returns immediately. The code then reads isRecommendationAvailable before the new background work has had a chance to run.

The smallest fix is to call ev.Reset() right before Task.Run. Resetting after the wait instead would leave a window in which a late Set from the old task could still land. Replacing the shared event is a bigger change. Whether isRecommendationAvailable also needs clearing at the same point still needs a look. A test should run two failures back to back and check that the second one waits for its own signal.